The legend marker code no longer builds against the renamed charting core. The core now calls items through `Render` rather than `Draw`, and several marker type names have changed. The marker must keep drawing the same shapes under the new names: the triangle pointing up, the inverted triangle, and the solid dot. Otherwise legends break across every renderer that uses them.

The marker's drawing override is still named `Draw(ChartRendererBase)`. Its shape switch still uses `MarkerType.Up`, `MarkerType.Down` and `MarkerType.Dot`. The base item's hook is now `Render`, as in the box, segment and bar elements. The callers now set markers with `MarkerType.Triangle` and `MarkerType.InvTriangle`. So this file has to follow those names. I will rename the override to `Render` and keep its body as it is: the early return when Size is zero, the polygon building, and the fill calls. In the switch, `Up` becomes `Pyramid` and stays grouped with `Triangle`, so both keep the apex-up polygon whose centre is the centroid. `Down` becomes `InvTriangle` with its flipped points. `Dot` becomes `Point`, which is still filled solid in the outline colour through `FillGradientOval`, with the backdrop built from `Outline.Color`.

I only rename things here and leave the geometry alone. Rewriting the point math would risk moving the markers. The enum members themselves and other `Draw` overrides probably change in files I still need to check. I should search for any leftover `Up`, `Down` or `Dot` uses and any `Draw` overrides that would no longer compile. A test should draw each renamed kind and check that the polygon vertices and fill colours match what the old names produced. It should include the case where Size is zero and nothing is drawn.